Hair offsets that HairPositionCorrection saves to its JSON file, the per-hairstyle and per-race position and scale, don't load back correctly. Loading the saved file should restore the stored offsets, so that applying one to a hair transform puts back the same position and scale. Otherwise saved corrections are lost between sessions.

The loader in HairPositionCorrection reads the file text and hands it to JsonUtility.FromJson<CharacterOffset[]>. That call expects a top-level array. The saving side, SaveOffsetsToJson, writes a wrapper object around the array, so the two formats never match. JsonUtility probably can't deserialize a bare array as the root anyway. I could change the saver to emit a plain array, but the loader would still be stuck with JsonUtility's limits, and any files already written with the wrapper would stop loading. So I'm keeping the wrapper format and reading it with JsonHelper.FromJson<CharacterOffset>. I still need to confirm that JsonHelper's wrapper field name matches the one the saver writes. The existing offsets.Clear() before loading stays as it is, so any pair missing from the file ends up with no offset.

The test needs to cover the whole round trip through a real file, not just the parse step. One instance sets a hair transform's position and scale and calls AddToJSON for "BunHair"/"AspenHalfBodyFemale". A second instance then calls LoadFromJSON on the same file. The hair transform gets reset, and SetTransform runs as a coroutine for one engine tick. The test then asserts that both the original position and the original scale come back.